The cached field behind the target layer property is named as if it held a layer mask, but it holds a layer index returned by NameToLayer. The misleading name invites bitmask misuse. It should be renamed so it plainly describes a layer index, with behaviour unchanged.

The property getter lazily fills a private int from LayerMask.NameToLayer(_targetLayerName) when the field is -1, then returns it. NameToLayer gives a layer index, not a bitmask, and the comment above the field already talks about "the layer". Yet the field is called _targetLayerMask, which suggests it could be fed straight into culling masks or raycast filters where a shifted bit is needed. I rename it to _targetLayer everywhere it is used. I am not converting it into a real mask, because callers probably expect an index from this property.

The -1 sentinel and the caching logic stay exactly as they are. That includes the quirk the comment describes: an unknown name is looked up again on every access. The field is private, so the rename should stay inside this class. Still, I need to check for other mentions, such as serialization attributes or reflection. No new test is needed beyond confirming the property still returns the same layer index.